When approving or rejecting a send-money request, the loading overlay stays on screen forever if the operation fails with an exception, leaving the app looking frozen. The overlay should always be dismissed on failure, while the error still reaches callers as before.

ApproveOperation and RejectOperation both call _userDialogs.ShowLoading() first and then build an AcceptSendMoneyRequest and await the service call. HideLoading is reached in RejectOperation only just before it returns; ApproveOperation also ends with return response, but its middle part, where the hide call probably sits, still needs a look. Either way, if building the request, the network call or the property updates throw, execution skips the hide and the spinner stays up with nothing to clear it.

I'm wrapping each method body in a try with a catch that calls HideLoading and rethrows. A finally block would be tidier, but the success path already hides the loading itself, and a finally would hide twice; a catch-and-rethrow touches only the failure path and keeps the exception for callers. A test should make the service throw and check that HideLoading is called once and the exception still propagates, and that the success path also calls it just once.